Several activities use local variable names that mislead anyone reading the code. In the colour picker, the list of colours is called `dim`. In the quality, size and service display methods, the looked-up record is called `cat` even though none of them is a category. In the photo upload loops, a yes/no "already on the server" answer is called `fName`. In the address setup, a text input layout is called `right_icon`. Each name should describe what the variable actually holds, so the code reads correctly. Behaviour must not change at all.

In `COLOR_Click`, the code builds a list of `AlsaTix.Data.Tables.Color` by joining `dbHelper.Colors` against its own OIDs, and names that list `dim`. The name looks like it was left over from a dimensions lookup, and it makes the later `values`/`Values` projections (descriptions and OID strings) harder to follow. `ApplyQuality`, `ApplySize` and both branches of `ApplyService` each fetch one record with `Where(...).FirstOrDefault()` and call it `cat`, although they hold a quality, a size and a service. In the upload code, `PhotoExists` returns something tested with `!`, so it is a flag, yet it is called `fName`, which reads like a file name. That is confusing because `f.Name` sits right beside it. In the address setup, `right_icon` is really the `GroupAddress` `TextInputLayout`, and `rightIcon` is the actual end-icon button, so the two names are nearly the same for different things.

I am renaming only: `dim` becomes `colors`, `cat` becomes `quality`, `size` and `service`, `fName` becomes `exists`, and `right_icon` becomes `groupAddress`. I am not going to restructure these methods, for example by merging the two `ApplyService` branches or pulling the repeated lookup into a shared helper. Mixing that into the same change would hide a behavioural edit inside what should be a purely mechanical one. Each rename is scoped to a method body or an `if`/`else` block, so there is no shadowing risk. In `ApplyService` the two `service` locals are in separate blocks, which is legal. The lowercase `size` local does not clash with the `SIZE` control, because C# is case-sensitive.

No callers outside these methods are affected, because all of these are locals. The `FirstOrDefault()` results are still dereferenced without a null check, just as before. That deserves its own look rather than being slipped in here. For verification, the project has to build, and the colour dialog, the quality/size/service labels, photo upload skipping and the address icon click should all behave exactly as they do today.